Polkurier shipments written to history currently have every value spliced into the SQL text of the insert. Customer-supplied values, for example a recipient named "Jan D'Arc", an order number like "Z/1 O'Reilly", or a city such as "Łódź", have to survive the round trip unchanged. The list should be stored so that reading it back gives exactly the values that were saved.

Right now the history writer collects every insert into one Firebird "execute block AS begin … end" string and hands the plain text to Baza.UruchomNonQuery. ListPolkurier builds its POLKURIER_LIST insert by escaping strings and formatting numbers and dates into literals using the culture and date format. Any gap in that escaping or formatting ends up in the stored data. Because the whole thing is one execute block, the cleanest fix is to declare input parameters on the block itself and let the inner inserts read them as :NAME. Binding each insert separately would break up the single statement.

So a list can optionally implement a parameter-supplying interface that returns FbParameter objects paired with their Firebird type strings. When a list provides them, I add "(NAME type = @NAME, …)" to the block header. The statement then goes out as an FbCommand carrying those parameters. When a list provides none, the header is the same as before, so other carriers keep working. Baza.UruchomNonQuery probably needs an overload that accepts FbCommand, and that still needs a look. A test should save a Polkurier list with quotes, Polish letters, a decimal cash-on-delivery amount and a pickup date, then read it back and compare the values.